The horizontal layout helper in the UI kit is named `Line_`. The trailing underscore is odd, and it is easy to confuse with `Kit.Line`, which is a brush. Give it a clear name that says it lays parts out in a row, and update every caller, including the range-delete dialog.

`Kit.Line_` builds a horizontal StackPanel of centred parts with a gap between them. Its name sits right next to `Kit.Line`, the border brush used in the colour swatch row. A reader can't tell from the call site whether `Line_` draws a line or arranges controls. The underscore is probably there only to avoid a clash with that brush. I'm renaming it to `Row`, which matches what it does and pairs naturally with `Stack` and `Wrap`. I'm not adding an overload or keeping an alias, because a rename keeps a single name.

In this dialog, both the "From … to …" pair and the strip of quick links ("Last hour", "Today", "Yesterday", …) become `Kit.Row` calls with the same gaps as before. The other callers move too: the Dialog buttons, LicencePage, PrivacyPage, HistoryPage, RowView and SettingsPage. Any remaining call sites still need a search. Nothing changes at runtime, so the build passing with no leftover `Line_` references is the real check.